The product category lookup in the DefaultBooks data layer is broken. When more than one field of the search criteria differs from the default category (code, description, id, name, parent id), the filter text it builds runs the conditions together with a bare ampersand, which is not a valid way to combine conditions. Even when a query returns rows, the loop that turns them into category objects checks a unit-id column that the category data probably does not have. Searching categories by several fields at once should return the matching categories, so screens that depend on the lookup stop failing or coming back empty.

Right now the category search compares each property of the incoming criteria against a default `cat` instance. For every field that differs, it appends a condition such as `Code='...'`, `Description='...'`, `CategoryId=...`, `Nombre='...'` or `ParentCategoryId=...`, and separates conditions with `ChrW(38)`, an ampersand. With one condition that is harmless. With two or more the result reads like `Code='x'&Nombre='y'`, which a DataTable filter or SQL WHERE clause will either reject or misread. What the caller wants is for all the supplied criteria to hold together, so the joiner has to be a logical AND with spaces around it. I keep the existing check, `sb.ToString.Trim() <> String.Empty`, so no leading separator appears for the first condition. The quote doubling through `Replace` stays as it is.

The second problem is in the loop over `data.Rows`. It skips rows where `row("UnidadId")` is DBNull, and that name looks like it belongs to a units entity, probably left over from similar code elsewhere. If the category result has no such column, indexing it throws. If the column is present but null, every row gets dropped. The category key is `CategoryId`, the same name the filter uses, so the null guard should test that before calling `GetEntityObject`. I'll still look at how the rest of this class and the query populate columns, to confirm `CategoryId` is the real column name in the returned table.

For tests, I want a search that sets two or more differing fields, for example Code and Name, and checks that it returns only the rows matching both. I also want a single-field search to check that no stray separator shows up. Finally, a result set with a null `CategoryId` row should have that row skipped while the others map correctly, and a normal result should no longer fail when it reaches the row loop.